The settings test that changes a password rewrites the password of member 100400, an account that other tests also log in to with its original password. Whether those tests pass then depends on the order the tests run in. Each test that changes a password should work on an account no other test relies on, so the suite passes in any order.

Right now `Sifre_degisir_denetimleri_uyarir_ve_yeni_sifre_gecer` logs in as 100400 with 5678 and goes through the mismatch and wrong-old-password warnings. It then changes the password to 1111 and checks that 5678 is rejected and 1111 is accepted. The borç test in another class also logs in as 100400 with 5678. The member store is probably shared for the whole test run, so once the settings test has run, the borç login fails. Which test breaks depends on scheduling.

I could restore the password at the end of the test, but that cleanup would be skipped if an assertion fails partway through. I could also reset the store between tests, which is a larger change to the service. Giving the mutating test its own account, 100500 with 2468, is simpler, and the assertions keep the same meaning. The old-password steps and the final login checks all move to the new account. I still need to confirm that the seed data has a member 100500 whose password is 2468, or add one. The forgot-password test also resets a password, so it moves to its own account, 100400, with matching TC and GSM values. The borç test moves to an account of its own. The seed data has to line up with all of these.